In the level 2 defence test scene, the big ground nodes and the second enemy spawn point sit too far south, so enemies coming from the lower spawn don't line up with traps placed on those nodes. Tests that put an exhaust or light portal on a big node and expect passing enemies to be affected can't work reliably. The lanes need to line up.

The scene builder puts SpawnPoint2 at (-25, 0, -5), mirroring SpawnPoint1 at z 4, but not symmetrically. It places the three BigNodes on grid2 at z -4, spaced every 10 units from x -5. The new level tests put an exhaust on BigNode1 and a light portal on BigNode2. Then they look for a goblin within 2 units of (-5, 0, -2.4) and expect it to be knocked. With the nodes at -4 and enemies spawning at -5, the trap footprint and the enemy lane probably sit offset from where the tests expect. So I move SpawnPoint2 to z -4, which makes it symmetric with SpawnPoint1. I also pull the BigNode row up to z -2.5, which matches the "tap ground -7 -2.5" aim used for the exhaust.

The other option is to change the test coordinates to fit the old layout. But the scene is fixture data, and a symmetric lane layout is easier to reason about. The small nodes at z 2 and grid3 stay the same. The tests should pin down that an enemy passes near (-5, -2.4), gets knocked by the exhaust, and that an airborne enemy over the portal dies for the bounty. I still need to check that other level 2 tests aren't thrown off by the moved spawn point.